The registration view is part of a project-wide pass that renames private and local identifiers, and it has not been done here yet. The private delegate behind the `ToLogin` event and the local user-info variable in the register handler still have their old names. They should get the names chosen for this pass. Nothing anyone can observe may change: subscribers to `ToLogin` must still be added, removed and invoked with the typed phone number, and registration must still post the same user data.

Today the private event field `OnToLogin` backs the public `ToLogin` event. Its custom add and remove accessors use `Delegate.Combine` and `Delegate.Remove`. `btnToLogin_Click` null-checks that field and then invokes it with `tbPhoneNum.Text`. The register handler disables `btnRegister`, builds a `UserInfo` in the local `oUserInfo` from the phone number and `m_UserPassWord`, positions the prompt, and passes the object to `PhoneNumRegisterPost`. The job is to rename the backing field and that local and leave the logic alone.

The public event name `ToLogin` has to stay, because outside code subscribes to it by that name. Only the private field changes. Every reference to it must follow: both accessors, the null check and the invocation, plus the comment above the accessors so it names the real field. The field name chosen for this pass is short and its meaning is unclear, so the comment is what tells a reader what it holds. The new local name carries the `m_` prefix this class uses for fields. I need to check that the class has no field with that name. If one exists, the local would hide it, and the meaning of the handler could change without anyone noticing.

The accessors keep their plain non-atomic combine and do not switch to the `Interlocked.CompareExchange` loops that sibling files use. Changing the threading behaviour is out of scope for a rename. A test should subscribe a handler, click the login button, and assert that the handler gets the current phone text. After unsubscribing, a click must do nothing. Clicking register should disable the button and post a `UserInfo` carrying the phone number and password.